A folder's read-only status can go stale. After it is first read, changes to its library's or parent's read-only state are not reflected. Separately, inserting an item from a background thread never refreshes the UI. Folders should always follow their current ancestors unless explicitly pinned, and inserts should update the UI from any thread.

The IsReadOnly getter computes the inherited value from Bibliothek and Parent once and stores it in _IsReadOnly. From then on it returns that stored value. Only reassigning Parent clears it, so a library or ancestor that becomes read-only later, or stops being so, is missed. The fix is to cache nothing for the inherited case: when _IsReadOnly is null, I return the ancestor expression directly. A value that is set explicitly stays pinned and is still returned as is. The cost is a walk up the chain on each read, which the folder depth keeps small.

After Items.Insert, the code calls Dispatcher.CurrentDispatcher, which is always the calling thread's own dispatcher. So CheckAccess always passes, and UpdateUiChanges may run off the UI thread. The else branch is also broken: it invokes a Func that returns UpdateUiChanges without calling it. I want Application.Current's dispatcher, with a fallback to the current one when there is no application, such as in tests. Then I invoke a real Action.

Tests should show that toggling a parent's read-only state flips the child's state, that a pinned value ignores the ancestors, and that a background insert reaches UpdateUiChanges.